The mini edition misbehaves in several everyday situations. Without a database it warns the user but still opens an empty window. Closing it while minimized saves off-screen bounds, so the next start puts the window where it cannot be seen. Quickly expanding or collapsing several categories while renaming, adding or deleting a bookmark can lose writes, because everything shares one connection. Dropping a link somewhere other than a category or bookmark silently does nothing. The window should close after the warning, reopen on screen, store every change, and tell the user when a drop was not saved.

When the database file is missing, the constructor shows its warning, calls Application.Exit and returns early, so conn is never opened. The existing comment already admits the form may still be shown. Application.Exit does not stop Application.Run from showing the form it is handed, so the user gets a live window with no connection. The empty StorURLForm_Load is the right place to catch this. If conn is null there, I close the form. Closing from Load still runs the closing handler, which disposes the tray icon and calls SaveSettings. I need to check that SaveSettings does not touch conn. The test should build no database, answer the warning with OK, show the form, and assert that it is disposed straight away.

For the bounds, the closing handler calls SaveSettings, which probably records the window's size and location. A minimized window reports coordinates far off screen, and those get written as the next start position. Setting WindowState back to Normal just before SaveSettings makes the saved values the real ones. I only do this for Minimized. A maximized window is left as it is, since its bounds are on screen.

Concurrency is the larger issue. ExpandContract_Worker runs on a BackgroundWorker and opens a transaction on the one shared connection. The doc comment says there is no other synchronisation. Meanwhile the UI thread opens its own transactions for dropped links and label edits, and runs a plain delete. Two expands in quick succession, or an expand next to a rename, can try to begin overlapping transactions on one connection, so one write fails or is lost. I could give each worker its own connection or send all writes through one queue, but both are larger changes. Locking on conn around every transaction and around the delete's ExecuteNonQuery serialises access with little change. The same lock goes around conn.Close before the full edition is launched, so a running expand or collapse write finishes before the file is released. conn.Dispose can stay outside the lock. I will update the worker's doc comment to describe the lock.

One edge needs care. All the locked paths assume conn is not null, and that holds only because the form now closes when the database is missing. A worker that starts after conn.Close for the full edition would still find a closed connection. Probably none start then, but I should check what triggers them.

The drop handler's fallback branch only writes to the console. Adding a message box there tells the user the link was not saved and where to drop it. The existing console line can stay. For the concurrency test I want 20 categories each holding a bookmark, plus one top-level bookmark. I expand every category and raise tvMain_AfterLabelEdit on that bookmark while the workers run. Then I wait until all 20 categories read expanded = 1 and assert that the rename reached the database.